The entity change-tracking state has several names that mean "no change": code in different controllers checks for Untouched, None, or Unmodified. The same idea under different names is confusing to read. It also makes it easy to compare against the wrong value when deciding whether something must be sent in an update request. We want one consistent name for the unchanged state, used the same way everywhere.

In this controller, the loops over holidays, contracts and work times switch on each item's State. They skip EntityState.Untouched and add New items to the matching NewObjects list. The big condition that decides whether an existing employee needs an update also checks EmployeeWorkTimes.State and PrimeWebSettings.State against Untouched. Other controllers check Project.State against None, and CompanyDivision state against Unmodified. I am settling on one member, Unchanged, for the "nothing to do" state. Every one of these checks then reads the same.

The work here is a straight rename: each Untouched comparison becomes Unchanged. The control flow stays as it is. The Modifed spelling looks off too, but I leave it alone to keep this change narrow. The enum definition itself, and every other file that still uses the old names, probably need updating in the same pass, or the build breaks. I still need to look at whether None, Untouched and Unmodified really had the same meaning everywhere before I merge them.

A test should check that an employee whose work times and web settings are all Unchanged does not take the update branch. It should also check that a single changed holiday still does.